The item-wizard API that the Visual Studio add-item wizards use is very hard to read. The wizard class, its event handler delegate and its event arguments have one-letter names, and their members are overloads called a, b, c and so on. A call like `args.b(null)` gives no hint of what it sets. The NHibernate and Entity Framework wizards are hard to review and easy to get wrong as a result. Please give these types and members names that describe what they do, and update every caller. Package-installation behaviour must not change.

Today HibernateAddItemWizard hooks into a wizard object of type `q` through delegates of type `r`, and its handlers receive an `s`. Reading the handlers tells me what each call means. `args.a()` returns the model. `args.a(string)` sets the package name. `args.a(bool)` records whether NuGet is available. `args.b(bool)` sets whether to install. `args.b(string)` sets the version. `args.c(bool)` sets pre-release. The getters `c()`, `d()`, `e()` and `f()` return install, name, version and pre-release, and `g()` returns NuGet availability. On the wizard, `a` and `b` add and remove a starting handler, and `c` and `d` add and remove a finished handler. None of this shows up at the call sites.

The real hazard is overloading on argument type. `args.b(true)` and `args.b(null)` sit next to each other and set two different fields. The second one reaches the string overload only because null cannot convert to bool. One mistyped argument would silently set the wrong option. So renaming is not just cosmetic. Each setter needs its own name, so that the version setter and the install flag cannot be mistaken for each other.

I'll rename in the EntityDeveloper namespace itself rather than wrap it. I could add extension methods or a thin adapter with readable names over `s` and `q`. But that leaves two vocabularies and keeps the one-letter names reachable. Direct renames are cheap here, because the types are ours. The new names are ItemWizard, ItemWizardEventHandler and ItemWizardEventArgs. Their members get Add/Remove Starting/Finished, a GetModel getter, and Get/Set pairs for PackageName, PackageVersion, PreRelease, InstallPackage and NuGetAvailable. The existing doc comments already describe exactly these roles.

Everything that touches these types must change together. That covers the abstract AddItemWizard base, with its fields and the `UpdateWizardStarting`/`UpdateWizardFinished` signatures, and its `new q(this.model)`. It covers EfAddItemWizard, which uses the same handler pattern plus `args.c()` as a getter. It covers this Hibernate wizard. Inside ItemWizard, the `Start` method and whatever raises the finished event probably call the old getters such as `g()`, so that body still needs a look. Anything else that references `q`, `r` or `s` also needs a repository-wide search.

While here, I'll fix two small inaccuracies in the Hibernate wizard. The XML comment on OnItemWizardFinished refers to `args.c()`, so it should name the install getter. The local holding `project.Name` is called `projectFullName`, which contradicts the comment right above it saying only the name is passed, not the full path. I'll call it `projectName`. Logic stays identical. The delegates are still stored in fields, so the same instances get removed in UpdateWizardFinished. The Fluent branch still returns early. The finished handler still bails out when install is false, when there is no active project, or when NuGet is unavailable.

Since behaviour must not change, tests should pin the option values down. When a template whose name contains "Fluent" is enabled, the starting handler should yield package FluentNHibernate, install true, a null version, pre-release false, and NuGet availability taken from NuGetLoader. Otherwise it should yield NHibernate with the same flags. For EF, version 6 or later should give EntityFramework with a null version. Below 6, an enabled DbContext template should give version "5.0.0". A test should also confirm that a null version lands in the version field rather than the install flag. Last, install should be skipped when the install flag is false, and the call should pass the project name, not the full path.